The researcher button colour view gets its calibration-result toggle colours from the calibration-result view model, but it never hears from that model. Also, button label recolouring fails or misses labels on buttons that are hidden. Colours should update whether buttons are visible or not.

Right now the colour view's initViewModel subscribes to ColorPickerVM and RoomChangeVM, along with whatever else it registers, but never to CalibrationResultVM. Any notification that should recolour the calibration-result toggle therefore never reaches it. The label view already registers CalibrationResultVM, so I'll do the same here. The view keeps references to its models but never uses them elsewhere, so I can call addListener(findGameObject<CalibrationResultVM>()) inline instead of adding a field. I'll also update the comment so it says the view now registers with five view models.

The colour helpers call GetComponentInChildren<Text>() without arguments, and that call skips inactive children. If a button's label object is inactive, it returns null and setting .color throws. Passing true makes the lookup include inactive objects, so hidden buttons get recoloured too. The sibling label helper gets the same fix. The lookup still picks only the first Text in the children.

A test should send a calibration-result notification to a button whose label is inactive. It should check that the colour changes and that no null reference is thrown.